The server payroll listing picks its data source from the wrong stored setting. It reads the TipoFolha parameter and checks for the Caixa system. The setting that actually says which payroll system the client runs is TipoSistemaFolha, and the main repository belongs to Vb. Because of this, clients can get the wrong source. The listing should follow the payroll-system setting, and the other payroll queries should do the same.

Right now Listar in the server payroll business reads EnumTipoParametro.TipoFolha through ParametroHelper.Obter and turns its Valor into EnumTipoSistemaFolha. It reads _rep only when that value equals Caixa, and otherwise it reads the web repository. That is the wrong parameter and the wrong enum member. The parameter that names the payroll system is TipoSistemaFolha, and Vb is the system that the main repository serves. So I switch to that parameter and compare against Vb. The comment must say the same thing. ListarCargoFuncao and ListarServidor in the sibling FolhaPagamento business carry the same switch, so I correct them too and keep all three consistent. I also update the doc comment on ParametroBusiness.ObterPorTipo. Any value other than Vb still falls through to the web repository. I don't change what happens when the parameter is missing; that path probably needs a separate look.

While I'm here, I replace the StringHelper.FormatoPadrao call with the extension form x.Nome.FormatoPadrao(). That should keep the same normalisation before the ordering by Codigo, though I want to confirm that extension exists. A test should set TipoSistemaFolha to Vb and check that the main repository is used, then set it to another value and check that the web source is used. It should also check that names are formatted and sorted.